The shared logging-level and connection-status enums have been renamed: LoggingLevel now uses ERROR, INFO, TRACE, DEBUG, and ConnectionStatus uses Active, Inactive, UnInitialised, Undefined. This core log-handling code still uses the old names and no longer builds. Bring it in line so the solution compiles again.

The log-zipping catch block in this file logs with LoggingLevel.Error and wraps the failure in a ServiceException with ServiceErrorCode.LogFileError. The log-removal catch block also uses LoggingLevel.Error. After the enum rename, those members probably no longer exist. The SQLite layer and the Nets and Adyen plugins are being moved to the uppercase LoggingLevel names, so I'll switch both calls here to LoggingLevel.ERROR. I'll keep the message text as it is.

LogFileError looks gone from ServiceErrorCode as well. There's no dedicated code to replace it, so I'll use ServiceErrorCode.Unknown. That means callers who branch on the error code lose the specific log-file signal, and that's worth checking in whatever handles the error after ExceptionHandler.HandleBasicException. A test should make the zip fail and confirm the thrown exception carries Unknown and still has the original exception as its inner exception.